This GUI detection test sets the LEGO2MM2_LEFT and LEGO2MM2_RIGHT environment variables while it runs. If an assertion or the startup fails partway through, the variables stay set to "NONE" for the rest of the process. Later tests then see a side override they never asked for. The variables should always be cleared when this test finishes, whether it passes or fails, so other tests stay unaffected.

The test loops over "NONE" and then null. For each value it sets both LEGO2MM2_LEFT and LEGO2MM2_RIGHT, runs StartTests.Execute("Detection"), and asserts that the main presenter is FittingMainPresenter. On a clean run the last pass sets both to null, so cleanup happens only by accident. If Execute throws or the Assert.Equal fails on the "NONE" pass, the loop stops with the variables still "NONE". Environment variables are process-wide, so every test that runs after this one in the same test-host process probably inherits that state.

I'll wrap the loop in try/finally and clear both variables to null in the finally block. Null matches the loop's own final value and means "unset", which is presumably what other tests expect. The assertions after the loop, on the collected "LBL_END_NONE" labels and session.ConnectedSides, stay outside the try because they don't touch the environment. A save-and-restore of the previous values would be more general, but it adds noise, since the test already treats null as the baseline. This is test-only code and needs no other changes. To check the cleanup, I can force a failure on the "NONE" pass and confirm both variables read as null afterwards.